Cancelling the add-user dialog in the customer overview must leave nothing behind. Aborting the password dialog should not leave a blank customer in the database, and the next add should create exactly one new user with the e-mail address stored as typed, mixed case included. The user details view should also show a customer's restore and confirmation portal addresses (AuthUri and AuthConfirmUri) so support staff can see them. The tests need to cover both, so that a stray empty record or a missing link is caught before it reaches support staff.

Right now the test class has one test for adding a user. UserAddCreatesTheUserWithPasswordAndStandardRole opens the overview for the seeded jdoe user and drives overview.UserAdd through Answering. When the dialog is a ChangePasswordDialog, it fills in user name, first and last name, e-mail and the two password fields, then presses acceptSimpleButton. Any other dialog gets "Yes". Only the happy path is covered. Nothing checks what happens when the password dialog is aborted, which is where I suspect a blank Customer can be left behind and then get in the way of the next add.

I want a second test that first runs UserAdd and presses abortSimpleButton on the ChangePasswordDialog ("Yes" elsewhere), then does a normal add. Copying the dialog-filling lambda would be noisy, so I'll move it into a private static AddUser(overview, email) helper. Besides the overview, the e-mail is the only parameter, because that is the only value the two tests need to differ on. The existing test keeps the same body, now calling AddUser with max@example.org. I'm not making the cancel path an option of the helper. The abort answer fits in one line, and keeping it inline keeps the test easy to read.

For the new test, I count every Customer after the second add. The seed data has the customer with key 1 that is set as CurrentUser, plus jdoe and ssuper. So the count should probably be 4 once mmuster is added, and a leftover blank record would make it 5. I'll use a mixed-case address, Max.J.Muster@Example.org, and assert that the user whose Principal is mmuster holds exactly that e-mail. That pins down that the address is stored as entered and that the mmuster record is a single clean user, not something merged with the aborted one. If the count is off, I still need to check whether the seeded key-1 customer is separate from jdoe.

The details check also grows. The seeded jdoe now gets AuthUri and AuthConfirmUri values, and the test asserts that AuthUriHyperLinkEdit and AuthConfirmUriHyperLinkEdit carry those values, next to the existing company name check. The control names have to match whatever the details control actually uses, so I'll confirm them there. The application code that stops the blank record and binds the hyperlinks is a separate change.